XAML validation reports wrong line numbers for warnings that come after a blank line in a file. In a resource dictionary with an empty line before a faulty Border, the Padding warning points at the line above the real one. Warnings should point at the actual source line.

Both scanning loops test for end of input by calling Read() on the StringReader and comparing the result to -1. Read() consumes a character, and the existing comment even admits that this character is not part of text. So each line probably loses its first character. On an empty line the consumed character is probably the line break itself, so the next line is read in its place and the blank line is never counted. Every warning after it then reports a line number one too low. The line-counting loop with r and lineCount has the same pattern, so it drifts the same way.

The simplest fix is Peek(). It returns -1 at end of input the same way, but consumes nothing, so each line is read whole and empty lines still count. I'll change both loops and update the comment. Checking with Peek() before the read is also better than handling a consumed character after the fact, because that would have to deal with the line-break case separately. The test should add a blank line before the Padding Border and assert that the Padding warning moves to line 8, while the BorderThickness and Margin warnings stay at lines 4 and 5.